The room's scene name is resolved from the scene currently being played rather than the scene the room has chosen. Between or before matches, this can yield the wrong stage file. The room should always report its chosen scene's file, since that is where its matches are played.

RoomSceneName looks up PlayScene in StaticData.SceneDataMgr. It returns the entry's m_strSceneFile when one exists and is non-empty. Otherwise it falls back to "Stage" plus the ID. The name suggests it describes the room, but PlayScene probably reflects only the match in progress. So outside a match, or after the room's selection changes, the result can lag or be stale. The room's own selection lives in ChoosedScene, and a match's scene becomes the room's. Keying on ChoosedScene gives one consistent answer whether or not a match is running. I will switch both the lookup and the fallback to ChoosedScene and update the summary comment.

The null-manager path and the empty-file path stay as they are. Callers that truly want the in-match scene still need a look, and so do the places where ChoosedScene gets assigned. A test should set ChoosedScene and PlayScene to different IDs. It should then confirm the name follows ChoosedScene, both with a registered scene file and through the "Stage" fallback.